The row builders for the courses/classes/teachers test data (ids 202000–202999) each call a hidden once-per-run step before inserting. That step inserts and deletes a dummy row at id 202500 in fourteen tables to push each auto-number forward. So a simple helper writes to many unrelated tables, its effect depends on which test runs first, and it relies on the engine keeping the counter after a delete. I want these helpers to insert only the row they describe. Keeping test id ranges apart should not depend on this module pushing counters forward as a side effect.

Today every builder in T2 (Curso, Disciplina, Matriz, Distribuicao, Turma, Oferta, Professor, ProfessorTurno, Aluno) first calls Reserva. Guarded by the module-level flag reservado, Reserva runs once per process and walks a fixed list of fourteen tables, from C_Curso through P_ProfessorSumario. For each table it builds the key name as "PK_" plus the table name minus its first two characters. It inserts a row holding only 202500 in that key, but only if no row at or above 202500 exists, and then deletes that row. The intent, per its doc comment, is that later auto-numbered rows land above this module's explicit ids.

This mechanism is fragile. The insert names only the key column, so it works only where every other column is nullable or has a default. It uses a FROM DUAL form that the test database has to accept. It only helps if the engine keeps the raised counter after the delete. It also fires in whichever test first touches a T2 builder, so the first test in a run quietly alters fourteen tables that test may not care about. When a table already has a row at or above 202500 it does nothing, and that is fine. A counter already sitting between 202000 and 202500 with no such row is bumped; with one, it is left where it is, which can still collide with higher explicit ids. So the guarantee is weaker than the comment suggests.

I'm dropping Reserva, the reservado flag and every call to it, and leaving each builder as a plain parameterised insert. The alternative the code hints at is fixing the dummy insert so it fills required columns per table. That would mean fourteen table-specific inserts kept in step with the schema, all to protect one id band in one module. Other test classes in the same "db" collection are losing their own per-class setup, such as the pt-PT culture constructors. That suggests shared concerns are moving out of individual test files. Whether id separation is now handled in common setup, or whether the fixed ranges make it unnecessary, still needs a look before I rely on it.

For edge cases, the main risk is code under test that inserts without an explicit id. Examples are services that save new offers, shifts, teachers or summaries in tests that also use T2 rows. If a counter is below 202999, such a row could take an id a later T2 call wants, and the explicit insert would then fail on a duplicate key. I need to check which T2-based tests let the service create rows, and confirm the counters start clear of this band. Aluno still inserts into I_IdentAluno and M_Matricula with the same id and then calls LinhaMatricula. Oferta still reuses the offer id for the shift. None of that changes.

Anything else that called T2.Reserva directly has to go too. Any other module with the same reserve-once pattern for its own id range should be handled the same way, so the suites stay consistent. That probably applies to modules for the other "Tn" ranges and is worth searching for.

The test I want pins down two things. The T2 builders alone must insert exactly their rows, so after a builder call no table outside its own gains or loses rows. A test that uses T2 rows and then has a service create a new row in, say, M_OfertaCurricular or D_Professor must still get an id that does not clash with a later explicit T2 id. Running the T2-based tests in different orders and singly should give the same results, since the order dependence of the old step is what this removes.